Query objects fail when asked for a page of results without a sort expression. With a filter and no sort, or with no filter and no sort, calling DoQuery with a limit and offset should return the requested page, but it fails. This is because LINQ to Entities refuses to skip rows of an unordered query. Unsorted paging should work. The rows should come back in a stable order that follows how they were saved, so that consecutive pages neither overlap nor miss rows. This matters for static reports listed a page at a time with no sort chosen.

Right now the paging paths that have no sort go straight to Skip. The no-sort BuildQuery(maximumRows, startRowIndex, entityContext) takes CreateQuery over the bracketed entity set name and calls Skip(startRowIndex) on it, then Take if maximumRows is not -1. The overloads that take a where clause fall back, when sortExpression is null, to BuildQuery(where).Skip(startRowIndex), optionally followed by Take. In none of these is there an OrderBy before the Skip. LINQ to Entities only supports Skip on sorted input, so the query probably throws once it is executed. That means any unsorted page request fails, filtered or not.

The fix is to give those queries a deterministic order before the Skip. The obvious choice is the entity's key. It always exists, it is unique, so pages are stable, and for an identity key it matches insertion order. A caller who supplies no sort then gets rows back in the order they were saved. I don't want to invent a sortExpression and route through the sorted BuildQuery overloads. Those are generic over the sort key types and expect a caller-supplied expression. The key's name and type are only known at runtime from metadata.

So I'll write a private helper that takes an IQueryable<TDomainObject> and returns it ordered by key. It reads the key members from the MetadataWorkspace the same way GetEntitySetName already does: the default container in CSpace, then the BaseEntitySets entry whose ElementType.Name matches typeof(TDomainObject).Name. From that it takes ElementType.KeyMembers. For each member it builds a property expression on a parameter. It then calls Queryable.OrderBy for the first member and ThenBy for each after that, through Expression.Call with the element type and the property's CLR type as generic arguments. The lambda is quoted and the result is created via query.Provider.CreateQuery. That handles composite keys and any key type without a generic sort-key parameter.

There are some edge cases. The key member name has to match a CLR property on TDomainObject. That is normal for generated entities, but I'm assuming it rather than checking it. I use First rather than FirstOrDefault on the entity set lookup. Failing loudly is clearer than a null reference if the type isn't mapped. The helper needs _ctx to be set, so it must run after GetEntityContext. In the where overloads, BuildQuery(where) presumably sets up the context first, but that still needs a check. The casts back to ObjectQuery<TDomainObject> should still hold, since OrderBy over an ObjectQuery stays in that provider.

Applying the helper has three call sites. One is the no-sort BuildQuery, wrapping the CreateQuery result. The other two are the sortExpression == null branches of the where overloads, in both the single-then and double-then forms. Each of those has two arms, one for maximumRows == -1 and one with Take, so both arms need the order. The sorted paths already order and stay unchanged.

A test should save several static reports for a unique owner in a non-alphabetical name order, such as b, c, a. It should then ask for limit 2, offset 1 with a where on the owner and no sort, and expect exactly c then a. That proves both that Skip works and that the order is save order rather than by name. A second assertion should run the same page with no where and no sort and check it returns two rows, covering the no-filter path.